The plan "local floor plan" filter removes tags that fall inside callouts of a plan, but it also removes tags that are not inside any callout. A dependent view of the plan is treated as if it were a callout. Detail lines drawn on the plan are also treated as callout outlines, even when real callouts exist. The result is that tags disappear from areas that no detail view covers. Only real callouts should trigger removal. A tag in a dependent view's area or under a detail line should stay on the plan.

The routine that collects callout rectangles for a parent view uses three strategies. The first walks every view in the document and calls GetPrimaryViewId on each one. It skips null or -1 ids and keeps any view whose primary id equals the parent's id, taking its CropBox with its Transform. The second asks the view for reference callouts through reflection. The third is a fallback that takes bounding boxes of lines in the parent view. It currently runs on every call, whatever the first two found.

Both faults come from there. A valid PrimaryViewId is exactly what marks a dependent view, not a callout, so strategy 1 matches the wrong kind of view. A callout is its own view, linked back to the plan through the "Vista pai" parameter (SECTION_PARENT_VIEW_NAME), which holds the parent's name. Strategy 3 then adds rectangles from any detail line on the plan, even when real callouts were already found. That is how a line drawn over the kitchen area wipes out its tags.

For strategy 1 I'll flip the primary-id check. Any candidate with a valid primary id is a dependent view and gets skipped. A candidate is then accepted only if its SECTION_PARENT_VIEW_NAME parameter exists and its string equals vistaPai.Name. I'd rather match on that parameter than drop strategy 1 and rely on the reflection path. The parameter is how Revit stores the relationship, and it needs no reflection. Matching by name does assume view names are unique within the relevant scope, which probably holds for plans, but I'll keep it in mind.

I'll keep strategy 3 but guard it with rets.Count == 0. It becomes a true fallback for documents where neither earlier strategy finds anything. Strategy 2 stays as it is, and the header comments need rewording to describe the new check.

On the test side, the existing PBL-flags test used ViewCreator.CriarDependente to stand in for the bathroom detail. Under the new rule that would no longer count as a callout. I'll add a small helper that builds what Revit really stores: a ViewPlan with IsCallout, an active CropBox, and the "Vista pai" parameter set to the plan's name. The existing test will switch to it, so its expected removal counts stay meaningful. I still need to check that the mock Document supports adding that parameter by BuiltInParameter.

A new test should pin down both faults in one document. It needs a plan with a real callout over the bathroom, a dependent view over the kitchen, and a detail line on the plan spanning the kitchen area. One pipe sits inside the callout and one in the kitchen area. After running tube detailing on the plan, FiltroPlantaBaixaLocal.Aplicar must report exactly one removal. The only IndependentTag left in the plan must be the one tagging the kitchen pipe. That catches a regression in either direction: a dependent view sneaking back in as a callout, or the line fallback running alongside real callouts.